The UIManager has misspelled identifiers: the initialization flag reads "isInitated" and the hero-selection helper reads "DissableMainMenuHeroSelection". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

UIManager keeps a private bool, isInitated. It is set to true at the end of initialization, just before onInitialized is invoked. OnDisable checks it so that it skips unsubscribing the clickAndroidBack handlers on shopContainer, settingPopup and the other popups when they were never loaded. There is also a private method, DissableMainMenuHeroSelection, which hides the hero raw image when mainMenu is active and enabled. Both names are typos. I'm renaming them to isInitialized and DisableMainMenuHeroSelection, and the assignment, the OnDisable guard and the method body stay exactly as they are.

Both members are private, so the compiler catches any reference inside the class that I miss. The method name is the riskier one. If it is wired as a method group to an event or button, that reference has to be renamed too. If it is called by string through Invoke, SendMessage or a serialized UnityEvent in a scene or prefab, the compiler won't flag it. It would break silently, so I need to search for the old name outside this file. A quick check should confirm that OnDisable still skips unsubscribing before initialization finishes and still unsubscribes after it.